The zoom percent drop-down in the image editor does not work. Picking a value does nothing to the editor's zoom, reading the selected percent fails, and setting a percent from code does not select the matching entry. The percent box should drive the editor's zoom, and it should follow the zoom when that changes elsewhere, just as the zoom slider does.

The Percent getter parses ComboBoxItem.ToString() after stripping "%". With no value path, SelectedValue is the ComboBoxItem itself, and its ToString is not a bare number, so int.Parse fails. I should parse the item's Content instead. The setter clamps the value to between 1 and 98 and then assigns that int to SelectedValue, which never matches a ComboBoxItem. I will find the item whose Content equals the value plus "%" and select it. FirstOrDefault needs System.Linq imported, which I still need to check. Nothing connects the template's combo box or raises PercentChanged yet, so I will fetch the combo box by RadComboboxName in OnApplyTemplate and raise the event on SelectionChanged.

The zoom control sets Percent from the editor's scale factor. A rounded percent that is not in the list leaves the selection null. The event must not fire then, because a handler reading Percent would cast null and fail, so I only raise it when SelectedItem is non-null. Tests should check four things: picking an entry raises the event and Percent returns its number, setting a listed percent selects that entry, setting an unlisted percent clears the selection, and clearing raises no event.